Two failures need fixing. Flashing the EEPROM reports success when the verify step fails at address 0, so a bad write can look good. Saving sensor names or sending LCD text that contains a character above 255, such as the euro sign, crashes instead of sending something. A verify failure at address 0 should be reported as an error, and characters with no byte should go out as '?'.

Right now the flash routine treats verify_error==0 as success, and verify_error is both the failing address and the "all good" marker. So a verify error at address 0 cannot be told apart from a clean run, and the success branch runs. The name and LCD-text paths call Convert.ToByte on each char. That throws OverflowException for anything above 255, so one euro sign aborts the whole save. For the flag, I want a marker that no address can take: -1. I set it as the field's initial value and again after a verified block, and I test verify_error<0 for success. That beats adding a separate bool, because the existing flow already carries the address. For the chars, I map anything above 255 to '?' and leave Latin-1 chars as they are. Other callers may convert chars the same way, and that still needs a look.

The tests should pin down both fixes. The flash test adds a fourth call that writes one byte at address 0. It expects "verify error at adress: 0" after the existing two messages. The name test sets "CPU \u20AC" and expects "CPU ?" padded in EEPROM at 0x1E00. The LCD test, in the other test file, expects a trailing '?'.